Renaming or moving a folder in a user's disk fails when the site runs on a non-Windows host. The physical directory under the upload path is built with backslashes, which the file system does not treat as separators. Folder moves should work there too.

When the current directory changes, this control builds oldPath and newPath from UploadFilesPath, the account and the directory, turning every forward slash into a backslash. It then collapses runs of backslashes into one before handing both to DirectoryInfo and MoveTo. On Windows that is fine. On a Unix host a backslash is an ordinary filename character, so the source folder is never found. The exception is swallowed by the empty catch, which means the database rename and the disk silently drift apart.

I'll keep the current construction and only widen the normalising regex to match runs of either slash, writing a single forward slash. .NET accepts "/" on Windows too, so one form serves both hosts. This matches the other path sites being converted. A test should rename a nested folder, check that the new directory exists on disk and the old one is gone, and include a case where the base path has a trailing separator, so a doubled slash gets collapsed.